The line cursor class used by the XY view still refers to several shared members by names they no longer have. The owner reference, the point-style colour fields, the interaction-state member, the chart-invalidation call, the mouse-position DIP conversion helper and the default cursor colour entry have all been renamed in the shared chart code. As a result, the cursor no longer builds against that code. I want the cursor brought in line with the current shared names, with the same defaults, hit-testing, dragging and repaint behaviour as today, so the charting library compiles again.

Today the cursor relies on the older member names in several places. The constructor checks `owner.m_parentOwner` to decide whether to take the X axis index from the owner's axis list. That gives the axis's position in the list, or -1 when the list is missing or the axis is not in it, and without a parent owner leaves the index at 0. The line style is coloured from `DefaultColors.SeriesForBlackBackGround.Cursor` with width 5. The track point's two colours, semi-transparent black and white at alpha 150, go into `m_color1` and `m_color2`. `OwnerView` casts `m_parentOwner` to `ViewXY`. The hit test calls `ConvertMousePositionFromDIP` when coordinates come in as DIPs. Mouse processing reads and writes `InternalInteractionState`. Every property-changed callback ends with `SignalOwnerWithResetChanges(0, null)`.

The shared code has moved on. Point shape styles now keep their render colours in `m_color1RD` and `m_color2RD`, which the scroll bar setup, the round series defaults and the event marker symbol copy also use. The owner reference is `m_owner`, and the repaint request is `InvalidateChart`. The DIP helper is `ConvertDIPsToPixels`, the interaction state is the field `m_interactionState`, and the cursor default colour sits under `DefaultColors.LineSeriesCursor`. This file has to follow, or it won't compile.

I could add forwarding members with the old names to the base classes so this file stays untouched. That would leave two names for one thing and invite the next file to pick the wrong one. The other files in this sweep update their call sites directly, so I'll do the same here and keep the arguments identical, for example `(0, null)` for the invalidation and the same `ref` pairs for the colour helpers.

The interaction state needs the most care. Moving from `InternalInteractionState` to the field `m_interactionState` is fine if the old member was a plain accessor. If its setter did anything extra, such as requesting a repaint, then writing the field directly in the "lost focus" branch and the reset to idle would skip that. I still need to look at what the base class does there. The "lost focus" branch sets `ForceRepaint` right after, so that path at least repaints. I also need to confirm two things. `ConvertDIPsToPixels` must convert in the same direction the old helper did, so the grab-padding comparisons stay in the units of the stored areas. The `LineSeriesCursor.Cursor` entry must hold the same colour as before, or the default cursor colour quietly changes.

Some things should stay exactly as they are. `OwnerView` still returns null when the owner is not a `ViewXY`. The axis index rules keep their three outcomes. Each property callback still returns early when the value is unchanged. The comments still say "parent owner", which reads fine against `m_owner`, so I'll leave them. The scroll bar, event marker and round series files are updated in the same sweep, and further files probably need the same renames. A full build will show any that are left.

Testing starts with a clean build. After that, a new cursor should have line width 5 in the expected default colour, and a track point of width 16 with the two alpha-150 colours. `OwnerView` should be null under a non-`ViewXY` owner. The assigned axis index should be -1 when the owner has a parent owner and the owner's list is null. Changing a property such as `Visible` should cause a repaint. A button-up during a drag should return the state to idle, and hit-testing with DIP input should match pixel input after conversion.